Test helpers that post a new purchase through /purchase take the key from whatever follows "id=" in the redirect. Purchases that carry a user (or are resubmissions) redirect into sign-in instead, so the key comes back wrong. Signed-in checkout needs tests, and they need the correct key from either redirect.

Today the helper posts the /purchase form, asserts a 302, and returns the substring of Location after the first "id=". For a guest purchase that works. For a purchase with a user, or a resubmission, the site sends the browser to a sign-in route of the form /login/B2cLogin/{key}/..., where there is no "id=". IndexOf then returns -1, so Substring starts at index 2 and returns part of the path rather than the key.

I'll match the key with a regex that accepts either "id=" or "/B2cLogin/" followed by the hex key, and return the captured group. A capture of [0-9a-f]+ also stops at the next slash, so trailing segments like "/True/True" are dropped. This needs System.Text.RegularExpressions. The signed-in checkout tests should check that the key they get back builds the expected "/login/B2cLogin/{key}/False" and "/True/True" locations, and the existing guest tests should still pass unchanged.